The gameplay code sends UI notifications through the message center using bare numeric ids such as 4625u, 4624u, 4640u, 4627u, 4628u, 4097u and 19u. Nobody can tell from the call site which UI update a number means, and a wrong or mistyped number fails silently: the message just never reaches its listener. I want every notification sent from the ball controller, and from the other senders that share these ids, to name the UI event it triggers. The ids, arguments and behaviour must stay exactly as they are now.

Right now PlayerControll talks to the UI only through Singleton<MessageCenter>.Instance.SendNotification with literal uint ids. Each call site carries its own meaning. The Update count-up sends 4625u with showScore. Level preparation sends 4097u with CurrentEnterLv, then 4624u with the best score, then 4625u with currentScore and a trailing 0. The coin coroutine sends 4640u with coinNum. The death path sends 4624u with currentScore. The height check sends 19u with the clamped progress h. The hit handler sends 4627u for the grade (2 with the combo count, or 1 with 0), 4628u with eachHitScore, and 4624u again when a new best is set. Nothing in this file says what any of those numbers stand for.

The cause is plain. The ids act as a contract between senders and listeners, but there is no shared name for them. So the same number gets typed over and over in PlayerControll, CoinControll, MyGameManager and EndPoint. EndPoint even needs a comment to explain that 4101 is the victory notification. If a listener's id changes, or someone types 4652u instead of 4625u, the compiler cannot catch it.

I will route every call through the named constants in UINotificationDefine: UIRefreshScore, UIRefreshlevel, UIRefreshBestScore, UIRefreshCoin, UIRefreshProgress, UIShowGradeText and UIRefreshGainedScore here, plus UICommonOpertionTip and UINextLevelEnd in the other senders. I also considered private consts inside PlayerControll, but these ids cross file boundaries, so local names would only spread the duplication around. I considered an enum as well, but SendNotification takes a uint, so every call would need a cast, or the MessageCenter signature would have to change, which reaches every listener. One set of uint constants keeps the call shape the same. The odd spellings UIRefreshlevel and UICommonOpertionTip are unclear. I will use them as they stand rather than rename them in the same step, because renaming means touching every place that refers to them.

The main risk is a value mismatch. Each constant has to resolve to exactly the literal it replaces: UIRefreshScore must be 4625, UIRefreshBestScore 4624, UIRefreshCoin 4640, UIShowGradeText 4627, UIRefreshGainedScore 4628, UIRefreshlevel 4097 and UIRefreshProgress 19. Across the other files, UICommonOpertionTip must be 8192 and UINextLevelEnd 4101. I still need to check those definitions, and the listener registrations probably need a look too. If a listener registers with a literal while the sender now uses a constant with a different value, the message goes nowhere. 19 in particular sits apart from the 4xxx group, so I want to confirm its constant really is 19 and not a neighbour. The arguments do not change anywhere. UIRefreshScore keeps its extra 0 at level preparation, and the grade message keeps its (2, combo) and (1, 0) forms.

Beyond this file, the same substitution is needed in CoinControll for the coin pickup, in MyGameManager for the three pointer messages and the bonus coin award, and in EndPoint for the end-ring notification. EndPoint's comment should then describe the event instead of quoting the number.

A test should capture what each sender emits and check that the ids and payloads match the current behaviour for each path. That covers level preparation giving level, best score and score; a hit giving the grade, gained score and, on a new best, the best score; death giving the best score; coin pickup and bonus giving the coin count; progress giving a value no greater than 1; and the end ring giving the win notification with no arguments. It should also confirm that every listener still receives its message.